Every web call in this class that turns a failed reply into an error message parses the reply body the same way. It tries to read it as a JSON object and quietly gives up when the body is empty or is something else, such as a gateway's HTML page. This small try/catch block is pasted into about ten places. Two variants have drifted apart: some leave the result null, others start from an empty object. I want this handled once, so every call treats bad error bodies the same way and any later fix only has to be made in one place. What callers see must stay exactly as it is.

Each catch block for a WebException in this class reads the response stream into a string and then runs the same few lines. It declares a JObject, tries JObject.Parse, and swallows a JsonReaderException. There are two versions. In ApplyAuthorisationCodeToGetTokens and the five or so calls that follow it, the variable starts as null and the code after it checks `joe != null` before using it. In the later calls, and in the one that also keeps sExceptionResponse to test for "statusCode", the variable starts as `new JObject()`. SelectToken then just returns null for missing keys, and the `?.ToString()` calls leave sCode and sMessage null.

Nothing is broken. The problem is the duplication. Each copy has its own comment restating the same rule, and the two variants have to be told apart by reading each block closely. If the rule for what counts as an unusable body ever changes, for example to catch a wider exception, every copy would need the same edit. Some copy would likely be missed.

I'll add one private static helper beside the other private members. It takes the body string, returns the parsed JObject, and returns null on JsonReaderException. Null is the right "nothing usable" result because the first group of callers already branches on null. The second group gets its old behaviour back with `?? new JObject()`, so each call site keeps its meaning in a single line. I considered having the helper return an empty JObject instead. That would force the null-checking callers to test for emptiness, which changes their logic rather than just moving it, so I'm not doing that. I'm also keeping the exception filter as JsonReaderException and not widening it to Exception, so the set of errors that are swallowed stays the same. The similar helper in the other class catches Exception, but its work is different: it digs into a dynamic structure where a missing key throws other exception types.

As for edge cases, an empty string or an HTML page should make JObject.Parse throw a JsonReaderException, and both are already the cases the comments describe. A body that is valid JSON but not an object, such as an array, probably also ends up as null. That needs a quick check, but it matches what each call site does now, since the same Parse call runs either way. Where the stream is read inline and passed straight to the helper, it is still read exactly once, and in the same order as before.

I'll move the shared explanation into a comment on the helper and drop the per-site comments that only repeat it. I'll keep the comments that explain what a given caller does with an empty result, such as the note about sMessage staying empty and the fallback branch taking over, and the "leaves the code and message empty" notes. The `sExceptionResponse.Contains("statusCode")` checks stay as they are, because they still need the raw string.

Tests should feed each kind of caller three bodies: a well-formed JSON error object, an empty body, and an HTML page. For the JSON object, the code and message it produces must be the same as today. For the empty and HTML bodies, the null-checking callers must fall through to their existing fallback, and the empty-object callers must end up with null sCode and sMessage rather than throwing.